The test classes each build their own starting case with three paraffin components. SeparatorsTests and ComponentsTests carry identical private copies of the same helper. The source-import test does it differently: it adds methane, ethane and a propane of weight 50, with no component type, to whatever case happens to be current. That drift makes the tests hard to trust and easy to break when shared state changes. All of these tests should start from one common paraffin case: methane 16, ethane 30, propane 44. The source-import expectations should still hold against those components.

Right now SeparatorsTests and ComponentsTests each declare a private NewCase function. They are word for word the same. Each asks FlarenetApplication.Instance for a new case, adds methane (16), ethane (30) and propane (44) with Type "Paraffin", and returns the case. Every Fact in SeparatorsTests calls it for its side effect and ignores the return value. ComponentsTests keeps the case to build compositions. The source-import test for a row with only a molecular weight does not use either helper. It pushes its own three components, with propane at 50 and no type, into FlarenetApplication.Instance.CurrentCase, so it depends on whatever case earlier tests left behind.

The fix is one shared helper that every test class in the collection can call. I'll put it in a Friend module so it needs no qualification, and name it NewCaseWithParaffins so the call site says what the case contains. A base class for the tests would also work. But these classes only share this one function, and a module keeps them independent. Pasting a third copy into SourceImportTests would just repeat the problem that started this.

Moving the source-import test onto the shared case changes its data. Propane goes from 50 to 44, and the components become typed paraffins. The CV-7 row in the report carries a molecular weight of 44.1 and has no fractions, so the importer has to derive a composition from that weight. With 44 as the heaviest component, 44.1 falls outside the range the components can reach, so the expected MolWt on CV-NEW would probably no longer come out as 44.1. I'll change that row to 37, which sits between ethane and propane. 37 is also the value ComponentsTests already shows mixing cleanly to half ethane, half propane. The assertion on CV-NEW's SrcData.MolWt then expects 37.0. The PSV-NEW row has explicit fractions, so its expected {0.75, 0.25, 0} stays as it is.

The source-import test used to add components to the existing current case. Now it builds a fresh case first. I still need to confirm that the importer reads the newly created case through CurrentCase and GetCurrentScenario. The other tests in the collection already rely on NewCase making the new case current, so this probably holds. Nothing else in these test files needs touching beyond replacing each call site. The SeparatorsTests Facts keep ignoring the return value, and ComponentsTests keeps using it.

No new test is needed, because this is a test refactor. What matters is that the existing assertions still pin the same behaviour. Normalise, the mole-to-mass round trip, CompositionFromMolWt reaching 25 and 37, component add, remove and combine resizing, and the separator and tank copy-restore all run against the same 16/30/44 paraffins as before. The import test should show that a weight-only row gives the source exactly that weight, and that a row with fractions keeps its fractions.